In LogicTimer, the checks on LevelEditorPlay.Instance and on entries of the logics array are cluttered with explicit (bool) casts. They make the conditions harder to read and don't match the usual Unity style for testing whether an object exists. Clean these conditions up so they read naturally. Nothing about when the timer enables renderers or toggles logic should change.

Right now OnEnable tests `(bool)LevelEditorPlay.Instance` in two places: the branch that reads extra object info for the last created UGC prop, and the else-if that handles renderers. The timer loops also test `(bool)logics[i]` and `(bool)logics[k]` before toggling or setting each logic. These are probably UnityEngine.Object references. For those types the implicit bool conversion already exists, and it is the same operator the explicit cast calls. Dropping the cast therefore keeps Unity's "destroyed object counts as false" meaning. I'm keeping the implicit truthiness test on purpose and not switching to `!= null`. A plain null comparison on a destroyed-but-referenced object reads differently to anyone who isn't sure which overload applies, and truthiness is the idiom that unambiguously covers destroyed components.

I should still confirm that LevelEditorPlay.Instance's type and the element type of logics both derive from UnityEngine.Object. Otherwise the implicit conversion won't compile. Since I'm only touching this file, the compile is the main check. I also need a quick behavioural check that the timer still skips destroyed entries in logics, and that the UGC renderer branches behave the same with and without a LevelEditorPlay instance present.